The world-map HUD test only checks the energy counter and recovery timer at one moment. It should also prove that the HUD updates live: when energy rises to the cap, the counter shows the new value and the timer disappears. Otherwise a stale HUD could slip through.

Right now the test sets the user's energy to 3, puts the session on the map and presents a WorldMapViewController by hand. After 60 frames it asserts that the HUD reads energy "3", the ENERGY_RECOVER_TIME timer and 10 gems. That is a single snapshot, so nothing checks that the HUD follows energy changes after it is shown. The manual Present is there because at start-up with progress the map comes up without its HUD, while coming back from a level, SetWorldMapActive presents it that way. I want a comment saying so, because the call looks unexplained otherwise.

To cover live updates, I add 2 energy through EnergyManager.Instance.AddToEnergy(2, false) instead of editing UserInfo directly. Going through the manager probably fires whatever event the HUD listens to. Then I wait 1 and assert the fresh Look output reads energy "5", timer "-" and gems still "10". I expect 5 to be the cap that hides the timer, but I should confirm that. This needs a using for Belsavel.Energy.